When a container such as a sleeping bag is closed, its contents are put to sleep too early, while the camera's close routine is still running. Contents should be put to sleep only after the container has fully closed, so closing behaves correctly.

Right now the Harmony patch on PlayerCamera's CloseContainer calls BagSleep.SleepContents on __instance.currentContainer from the Prefix. That means the contents are slept before the game's own CloseContainer logic runs. Whatever that method does to the container or its items (hiding UI, moving or saving items) probably acts on objects we have already put to sleep, or sleeping them then gets undone. We only know which container is closing before the original runs, because currentContainer is likely cleared during the close. So I'll capture the container in a static field in the Prefix and do the sleep in a Postfix.

I'm using a static field rather than Harmony's __state, which would do the same job. The Postfix reads the field, clears it right away so no stale reference lingers, and then calls SleepContents. The null check on __instance stays in the Prefix. When it bails early the field is not set, so it may still hold an older value. Because the Postfix always clears it, that should only matter if a Postfix is skipped between closes. A null container is passed through, so SleepContents probably needs to handle null, and it already got a possibly-null currentContainer before. A test should check that items are slept only after CloseContainer returns, and that nothing stays referenced afterward.